The refusal reasons that produce-to-topic reports are named inconsistently with the other cluster translations. Access refusals read AccessDenied instead of Denied, and unrecognised errors read Unreachable even when nothing suggests the cluster could not be reached. Callers need one shared vocabulary across features so they can handle refusals uniformly.

ProduceTranslation maps each error code to a ProduceRefusalReason. Partition out of range, too large, topic gone and timed out each have their own reason. "garvotec.clusters.denied" becomes AccessDenied, and every other code falls through to Unreachable. That fallback is misleading, because any unlisted code, such as a new server error, gets labelled as a reachability problem. The other translations are being aligned on the same names, Denied for access and Failed for the catch-all, so produce should match them. I will keep the specific arms as they are and only rename those two members.

The enum itself has to change wherever ProduceRefusalReason is defined. Consumers that switch on AccessDenied or Unreachable, such as UI text and serializers, probably need updating, and I still need to check them. The comment above the switch should name Failed as the default. Tests should confirm that the denied code yields Denied, that an unknown code yields Failed with the error message kept as Detail, and that the existing specific codes map as before.